The PDA pallet/carton data screen no longer builds against the current package and barcode status definitions. It still refers to retired status names and to session data members that don't exist. Scanning a pallet should list its non-voided cartons with barcode, material number, name and quantity. It should also record the pallet's extra details, such as the verify code, so packing on the handheld works again.

This file fills the PDA display from the session data. It loops over pdaData.Packages to build carton rows, writes pallet extras such as the verify code into pdaData.Properties, and queries child cartons of a pallet. The session class currently has the barcode list but neither of these members, so I'm giving PdaPackageData a Properties dictionary and a Packages list that this code can use. The status names used here, PackageStatus.PackageStatus_1 for the void filter and PackageStatus.PackageStatus_0 for a newly created package, are the old ones. Other PDA code is moving to names like PackageStatus.Create and BarcodeStatus.Normal, so I'm aligning with those. New packages get PackageStatus.Create. For the child-carton query I'm excluding voided ones with (int)BarPackageStatus.已作废. The cast suggests the Status column is probably compared as an int there; I still need to confirm that both enums map to the values the database stores.

The carton row currently writes Qty = r.Qty ?? 0. I'm assigning r.Qty directly. That only compiles if Qty's type on BarPackage, or on the display row, no longer forces the null fallback, so I need to check both types. If Qty can still be null, the row would show empty where it used to show 0. A test should scan a pallet that has normal, voided and deleted cartons and pin down that only the non-voided, non-deleted ones are listed with the right quantities. It should also check that a newly built package is saved with the Create status.